A few small maintenance problems have built up in this networking helper class. The FTP directory listing calls `ToString()` on values that are already strings. The `NetServerEnum` call passes bare numbers (-1, 3) that only make sense with the comment beside them. The P/Invoke parameter is misspelled "ServerNane". `GetHostAddressesStr` resolves the local host entry twice and throws the first result away. I want these cleaned up with no change in behaviour, so the code reads clearly and does not do needless lookups.

In the FTP listing code, `ftpUserID` and `ftpPassword` are strings, so calling `ToString()` before `Trim()` adds nothing. Dropping it keeps the result the same. When either value is null, the old code would already throw on `ToString()`, and the new code throws on `Trim()`. The null case is neither fixed nor made worse here. In `GetHostAddressesStr`, the first call to `GetLocalIPList()` discards its result, and the loop below calls it again. Removing the first call cuts one host resolution. The returned list stays the same, provided that method has no side effect anyone relies on, which I should confirm.

For `NetServerEnum`, the call currently passes 100, -1 and 3, and only the comment explains them. I'll use named constants instead: `LVL_100`, `MAX_PREFERRED_LENGTH`, and `SV_TYPE_WORKSTATION | SV_TYPE_SERVER`. The values must stay exactly 100, -1, 1 and 2, so the OR still yields 3. These constants have to live in this class. If they aren't already declared there, I need to add them as `const int`. I'll reword the comment so it no longer repeats the raw numbers.

Renaming `ServerNane` to `ServerName` does not affect marshalling, because P/Invoke binds by position. The only risk is a caller that uses named arguments with the old spelling, so I'll search the project for one. A quick check should confirm two things: the server enumeration returns the same machine list, and `GetHostAddressesStr` returns the same addresses as before.